Unit download rule checks can crash with a null reference when an offline unit, or the offline unit manager, cannot be resolved. Instead, these checks should skip the missing unit, or pass when no offline manager exists, so that validating a download does not fail on incomplete offline data.

The loop over m_UnitLoadContext.UnitNamesToDownload takes the result of GetOfflineUnit(unitName) and calls GetUnitElementsByTypes on it for the tag tables straight away. If a name in the download list has no matching offline unit, that call throws. Further down, the unit-count check takes GetOfflineUnitManager() and reads MaximumUnitCount without testing for null. A comment there already notes that the other callers do test the manager for null, so this caller is the odd one out.

I keep the fixes small and in line with what is already there. In the loop I skip a unit that cannot be resolved, so the remaining names are still checked. In the count check I return true when the manager is null, so the check passes the same way the other callers do, rather than inventing a failure with no limit to compare against. Rewriting the misleading comment matters too. Tests should cover a download list that names a missing offline unit, and a missing offline manager while online units exist.